The per-person required-courses status report is wrong in three ways. A person whose training is on a course version older than the one their job role now requires still shows as "Current" instead of "Overdue". A minor revision that does not call for retraining must not change this. When a person has more than one required course, the default trainer column is not filled in reliably on every row. When no course categories exist at all, adding the category column fails instead of showing "[None]". Supervisors rely on this report to see who needs retraining, so these errors matter.

In GetStatus, a person counts as "Current" as soon as any of these is set: a trained version, an exempt version, a completion date or an exempt date. For a recertification-by-version requirement, the required course version is passed in but never compared with the trained or exempt version. So someone trained long ago on version 1 stays "Current" after a newer version becomes required. I want to add one check for RecertificationVersion. When both maxTrainedCourseVersion and exemptVersion are below requiredCourseVersion, the answer is "Overdue". Otherwise the old "Current" result stays. I also want to update the doc comment to say this. I'm keeping the check inside the existing "has trained or been exempted" branch. That way a person with no records at all still falls through to "Not Trained".

The test has to pin down both sides. In the first case, version 2 is already in effect with the flag set, and version 3 takes effect only in 30 days. The person has an old record on version 1 and a recent record on version 3, and the status must be "Overdue". That only holds if the record against the not-yet-effective version 3 does not satisfy the requirement. That probably depends on how the required version and the max trained version are worked out in the query, so I need to confirm this when I run it rather than assume it. In the second case, version 2 has the flag cleared, so it does not raise the required version. Training only on version 1 must then stay "Current". This guards against the new check firing on minor revisions.

The default trainer column has two bugs in the method that builds it. The guard before building coursesHashTable tests personnel.Query.Load() when it should test the courses just loaded. So whether the hashtable gets built, and then walked with the do/while over tempCourses, depends on the wrong object. Also, the later loop that writes "DefaultTrainer" onto each row starts at whatever row the collection is on. It does not rewind first. So when another column has already been added, rows can be skipped. I'll test tempCourses.RowCount > 0 and call this.Rewind() before the loop. To test this I'll require a second course for the job role. Then I'll add the category column before the trainer column, which reverses the old order, and assert that no row has a null DefaultTrainer.

For the category column, courseCategoryHashTable is only created when category.LoadAll() returns rows. With an empty CourseCategory table it stays null, and the lookup then fails. Creating the hashtable before the load makes the empty case give "[None]" instead. I considered adding a null check at the lookup site instead. But an always-present empty table keeps one code path.

The test for the empty case deletes every CourseCategory row. It then confirms that CourseCategorySelectionValues loads zero rows, calls AddCourseCategoryColumn again, and expects "[None]". The "All Categories" row with ID -1 must be put back in a finally block, because other tests depend on it. The test needs the SelectionFields namespace import for the selection-values class.